The mail sender leaks resources and mishandles a lock timeout. Each send creates an SMTP client and a mail message that are never disposed, so connections and handles pile up in this long-running alert process. When `refreshServer` cannot get the writer lock in time, that failure is mishandled. Both should be fixed.

In `refreshServer`, `rwl.AcquireWriterLock(1000)` is the first statement inside the try. If the timeout passes, the exception is thrown before the lock is held. The `catch (Exception)` handler then runs, and probably so does a finally that releases the writer lock. Releasing a lock the thread never acquired throws again. I move the acquire just above the try. The try then only guards work done while the lock is held, and a timeout goes straight to the caller. I still need to check the reader-lock acquire in the send path for the same pattern.

The send method builds a `SmtpClient` and a `MailMessage` and never disposes them. I use C# 8 using declarations, not nested using blocks, so the existing try and reader-lock structure keeps its indentation and both objects are disposed when the outer try scope ends. The test-mail sender has the same leak and gets the same fix. A test should show that a contended `refreshServer` raises the timeout instead of a second release error, and that repeated sends keep working.